The order tests fill the order grid by setting cell values straight on the GridView and committing the row. No user does that. The path a clerk actually takes goes untested: picking the product through 产品名称's button and typing size, quantity and price into the cells. Test helpers are wanted that edit a cell and click a button cell the way a user does, so the order tests exercise the real entry path.

Today the test helper class has helpers that find a row handle by field value and call private handlers, but nothing that works through the grid's cells. The order test's AddLine calls AddNewRow, SetRowCellValue and UpdateCurrentRow, which skips whatever the form does when a cell is edited or its button is pressed. The GridView here probably sits on a WinForms DataGridView hosted inside the GridControl, with each DataGridViewColumn's Tag holding the GridColumn. So I can locate a cell by taking the single DataGridView child, indexing the row, and matching the tag's FieldName to the field. I pump messages first with Application.DoEvents so a freshly added row exists.

To type a value, I make the cell current, call BeginEdit, set the editing control's Text, call EndEdit, then pump again. That runs the grid's own validation and commit, rather than writing to the data source. For a button cell, I call OnCellContentClick through the existing Call helper with the cell's column and row index, because the grid raises that event when its button is clicked. The row index is the displayed row, so the new-item row sits at view.RowCount. A test should assert that the product name shows after the pick, and that typed values reach the saved order.